When a file download fails partway through the multi-file load loop, the record store opened for it is left open. The loop saves its progress after each file, and the next attempt is meant to resume from the saved file index. The record store should be closed on every exit from the loop, including when a download throws, so the retry starts cleanly.

Today the loop resumes at `apdat_.sysSave_.ints[2]` and calls `PhpDlFile` for each remaining name. It adds every returned record to `rs`, bumps `loadCnt_`, and then increments `ints[2]` and calls `SaveSystem()` after each file. `rs.CloseRecordStore()` runs only when the loop ends normally. If `PhpDlFile`, `AddRecord` or `SaveSystem` throws, the exception escapes with `rs` still open. A retry then reopens a store the failed attempt never closed. That probably causes trouble or leaks a handle, depending on how the record store layer treats a double open.

I'll wrap the loop in try/finally so `CloseRecordStore` always runs, and leave the loop body as it is. I'm not catching the exception. The caller still needs to know the download failed, and bit 1 of `ints[1]` must stay unset, because it marks that every file has been stored. Since that bit and its `SaveSystem` come after the finally block, a throw still skips them. The per-file `ints[2]` save keeps resume working. If a file fails partway, its records already added stay in the store, and the next run counts them through `GetNumRecords()`. A test should make a download throw partway, then check that the store is closed, that `ints[2]` points at the failed file, and that the completion bit is clear.